When a user clicks from one row of the passport search results to another, running under Mono, the passport and view sometimes do not follow the click. Then the old passport stays shown, or the wrong one is redrawn. The same goes for the per-frequency and per-interval correlation grids. Every click on a row should show that row's passport. The skimmer test should cover clicking back and forth between results.

Right now the CellStateChanged handlers for dataGridView1, dataGridQRGCorrel and dataGridIntervalCorrel act on e.Cell. They check e.Cell.Selected and read the row number from e.Cell.RowIndex. Under Mono a click can select the new cell before it deselects the old one. The last event then belongs to the old cell, which is no longer selected, so the handler skips it and the display stays stale. The fix is to stop trusting which cell raised the event and read the cell left selected instead, from SelectedCells[0]. The existing Selected check and row bounds check then run against that cell. I apply the same pattern in all three handlers so they cannot drift apart. I still need to check that SelectedCells is never empty when these handlers fire, for example while a grid is being cleared or repopulated. Indexing [0] would throw there unless an earlier return already covers that state.

The existing test only sets grid.CurrentCell, which does not go through real click ordering. I add a second logging file so the results hold two rows, then click row, other_row, row. After each click I assert that the pictureSonogramPassport image is a new object, not the one shown before. That pins down that every click redraws, including going back to a row shown earlier. The later checks on frequency and slot stay as they are.